Two problems show up when grid layouts are saved and reloaded. First, the layout still writes and reads a VisualStyleAreas entry that should no longer be part of the layout, so layouts carry state that is not wanted. Second, stored cell values are not restored correctly. A column with a Type that compares by value gets back a raw string, such as "42" instead of the int 42, so value comparisons against restored cells fail. Both should round-trip cleanly.

On save, the details writer adds a "VisualStyleAreas" entry whenever VisualStyleAreas.a() returns true. The name `a()` is unclear, but it probably means "has something worth storing". On load, the reader looks up that key. If it is there, it deserializes into the existing VisualStyleAreas object; if not, it calls ckx() on it. I am dropping both halves so the layout no longer carries these areas at all, and Office2007CustomColor becomes the last details property. Removing only the writer would leave the reader calling ckx() on every load, which resets state that the layout no longer owns. So both sides go together. I still need to check two things: that other references to VisualStyleAreas in the project agree with this, and that old layouts which still contain the key load without complaint. The reader fetches values by name, so the key will probably just be ignored.

The cell restore reads "Cells" + i as a string. It converts that string through PropertyValue.ConvertValue only when the column has a non-null Type and CompareTarget is Type. That is backwards. Conversion matters exactly when the column compares by value, because then a string "42" never equals 42. I am changing the condition to CompareTarget.Value and updating the comment to match. A null Type, or a column that compares by type, keeps getting the raw string. Tests should cover four things: a value-compared int column restores 42 as an int; a type-compared column keeps the string; a saved layout has no VisualStyleAreas entry; and an older layout that still has one still loads.